When a Task pauses at its image step because the request allowance is used up, then gets reviewed and approved, "Retry this image & continue" makes the image but the Task stays marked failed from the earlier pause. The waiting steps should then go on and finish the Task without raising a failure notice.

Today the retry path runs the bounded image job, then calls WakeTaskAfterGate(rootId) so the steps that wait on the image continue. But the Task root still carries the failed status it got when it paused at the image step. So waking it does not put it back into a runnable state, and the site's code steps do not pick up cleanly after a successful image. My fix is to check the image step's outcome with CanvasTaskOutcomePolicy.State once the run settles. If it is MediaGenerationStatusCompleted, I set the root status to MediaGenerationStatusQueued before waking it.

I only touch the root when the image really completed. A retry that is refused again, because the allowance is still unreviewed, must leave the Task failed and still raise its "An image needs review" notice. The test should pin both paths. First, with a small request limit, the images read ready,failed,pending and so on, and a retry gives exactly one alert. Second, after approval, the retry makes all six images ready, raises no alert, and the Task moves through queued to done.